The magnet pickup logic in MagnetItem decides what to attract and what to award by comparing trigger types against a bare 0 for the booster item. That is hard to read and breaks quietly if the order of the TriggerType values ever changes. The checks should name the booster type explicitly, with gameplay unchanged.

In MagnetItem there are two places where hitTrigger.type is tested. One pulls the object toward the magnet's position. The other runs on pickup, plays the "get_item_coin" sound and calls inGameUI.GetBoosterItem(). Both places treat the value 0 as the booster item, next to the named TriggerType.Coin1 and TriggerType.Coin10. Comparing an enum to a literal 0 leans on the member's position in the enum rather than its meaning. Anyone reading the code has to look up what 0 is. If someone reorders TriggerType or adds a member before it, the magnet starts attracting and awarding the wrong thing without any error.

I'm replacing every literal 0 with TriggerType.BoosterItem, which is presumably the member currently at value 0. I still need to confirm that in the enum definition, otherwise behaviour changes. I considered casting the other way, an int against (int)type, but that keeps the magic number, so I won't. There are three occurrences across the two blocks, and all of them need the same change. Coin handling stays as it is. A test should check that a BoosterItem trigger is still attracted and still calls GetBoosterItem. Coins should behave exactly as before.